Pressing Escape (the back key) while the settings panel is open, on the map or during a game, does not close that panel the way it closes other popups such as the level's play menu. Escape should close the open settings panel first, like the other popups.

Right now this host setup adds MenuSettings to Canvas/MenuSettings in the menu scenes, and AudioSettingsUI to the same panel in the game scene. Neither panel gets a tag. Elsewhere Canvas/MenuPlay is tagged "UI". That suggests the back-key handling probably looks for an active object tagged "UI" to close, so an untagged settings panel is skipped. I still need to check that handler to confirm it.

The simplest fix that fits this pattern is to tag each settings panel "UI" where it is set up, rather than giving each panel its own Escape listener. Setting tag through the component sets it on the panel's GameObject. Both panels start inactive, and that is fine because the tag applies whatever the active state. The same gap probably exists for the shops, the boost shops, the life shop, the daily rewards popup and the friends dialogs, so those get the tag too. A test should open settings, press Escape, and check that the panel closes while the screen underneath stays put. The same check should cover the game scene and, for example, a boost shop opened over MenuPlay.